The projectile and terrain scripts carry redundant casts around Instantiate calls. Some use "as GameObject", some use "(GameObject)", and one loop casts a literal 0 to int. It is noise and inconsistent. Instantiate already returns the prefab's type, so these casts should go, leaving code that reads cleanly and behaves exactly as before.

In TerrainDestruction, InstantiateGraphic clones blastGraphic and applies "as GameObject" to the result. The column-clearing loop starts its y counter at "(int)0". Neither cast does anything. The generic Instantiate overload returns the same type as the original it receives. Assuming blastGraphic is declared as a GameObject, which I should confirm, the "as" is a no-op and cannot produce null. The literal 0 is already an int. The cleanup just drops both casts. I'm not changing any logic: the x bounds around uvs.x, the 2048 row limit, the alpha check, and the localScale set from radioExplosion all stay as they are.

The same pattern shows up in the bullet behaviours and in ComboController. In ComboController the parenthesised cast also wraps a chained GetComponent call, and that chain can go straight onto the Instantiate result. Nothing here calls for a new test. Compiling cleanly and seeing the blast graphic still spawn at the right scale is enough.